When a change to the client archive arrives while the cache is still loading or about to load, the change can be lost from the cache. The mutator decides which backend to write to, and a cache load can run in between that decision and the write. The load then fills the cache from the backend before the change lands, and later reads from the cache miss it. Every add, update, rename, remove and clear operation should be visible after a concurrent cache load finishes, whichever backend it was written to.

Today every mutator in this class has the same shape. It calls CacheAvailable(), then forwards the call to either clientCachedArchive or clientArchive. That covers the single and batch file, directory and node operations, and Clear. The doc comment already says nothing copies a change to the other backend. So correctness depends on the backend that gets the write being the one later reads will use. Nothing holds the check and the write together.

The failing interleaving goes like this. A mutator sees CacheAvailable() return false and picks clientArchive. Before it writes, a Load starts and reads clientArchive into the cache, and the cache becomes available. Then the mutator writes to clientArchive. The cache never gets the change, and reads served from it are stale until something reloads. The mirror case, where the choice is made and the cache state changes under it, has the same root cause: the check and the write are not atomic with respect to loading.

There is already a cacheLoadLock, and I expect Load to take it around filling the cache. I still need to confirm that Load holds it for the whole fill and not only part of it. The direct fix is to take the same lock in every mutator, around both the CacheAvailable() call and the forwarded write. A Load then either finishes before the mutator decides, so the mutator sees the cache and writes into it, or it waits until the write has landed in clientArchive and picks it up. I'll apply this uniformly to all the mutators including Clear, and extend the doc comment to say the choice and the write are both made under cacheLoadLock.

I considered other routes. Writing to both backends would change the documented contract, and it would raise questions about partial failure. A reader-writer lock would let mutators run in parallel with each other while still excluding Load. But the backends may not be safe for concurrent writes anyway, and a plain lock matches what Load already uses. Re-checking CacheAvailable() after the write and retrying would be fragile and could apply a change twice.

Edge cases need some thought. C# lock is reentrant on the same thread, so it does no harm if CacheAvailable() or a backend call path also takes cacheLoadLock. It would deadlock, though, if a backend write waits on another thread that needs this lock, so that still needs a look. Holding the lock across the backend call means a slow write blocks Load and all other mutators. That cost seems acceptable for correctness. The batch methods take IEnumerable arguments. If a caller passes a lazy sequence, it is enumerated inside the lock, which lengthens the time the lock is held but is otherwise fine. Read paths are not part of this task and may deserve a separate look.

A test should pin the interleaving down deterministically. I'd use a fake backend whose Load or write blocks on a signal. Start a mutation while the cache is unavailable and start a Load concurrently. After both finish, assert that the cache contains the added, updated, renamed or removed entry. The test should also assert that Load cannot proceed while a mutator holds the decision. Clear and at least one batch method deserve the same check.